The Legal info page is checked in two places. The info-pages tests launch a separate app run just to open it. The navigation tests already open every drawer item on the phone run, but there they only check that the `webView_legal` id appears. That makes the suite slower and the checks scattered. I want a single check, kept with the other drawer-navigation checks. It should confirm that the bundled legal page loads without a file-not-found error.

Right now `LegalInfoShowsTheBundledPage` in InfoPagesTests starts its own `HostRun`. It taps the disclaimer, goes back, and opens `menu itemLegalInfo`. It then asserts that the exit code is 0, that the screen holds "webView_legal WebView file:///android_asset/legal.html", and that "ERR_FILE_NOT_FOUND" does not appear. The navigation test already opens `menu itemLegalInfo` on its phone run, but it only checks for "Legal" and "webView_legal". The extra host run buys nothing new, so I will make the navigation check stronger and delete the standalone test.

In the navigation test, the `Shows` call for Legal info will expect the full "webView_legal WebView file:///android_asset/legal.html" text. After it I add the `DoesNotContain` check for "ERR_FILE_NOT_FOUND" on `phone.ScreenAfter("menu itemLegalInfo")`, and I keep the comment that explains a missing asset would show the load error after the URL. The exit-code assertion is the one part that does not come across directly. The phone run there probably checks its exit code elsewhere, and I should confirm that. InfoPagesTests will then cover only the Dealer and FAQ pages, so I update its summary to point to NavigationTests for Legal info.